When a server changes state, its own distribution's entry in Manager.States is written directly, before ServerStateComponent gets to apply the change. Local state changes should go only through ServerStateComponent, and other distributions should still be recorded in Manager.States. Saving every in-memory player before closing should behave the same on every shutdown path.

Right now SetState writes Manager.States[dist] for every dist, including App.DistId, and only then awaits ServerStateComponent.SetState for the local one. So the component probably finds the new state already in place and cannot treat it as a transition it owns. That entry should have one writer. I will write Manager.States only in an else branch for other dists and leave the local case wholly to the component. I still need to check that the component updates Manager.States for its own dist itself. If it does not, readers of that table would see a stale local entry.

The close path also copies the player list and saves each role in a loop. The server shutdown path has the same loop, so I am adding SaveAll on PlayerComponent and calling it from both places. Copying the list first still matters because saving could change the collection. A test should check that closing the local dist sets its state through the component, and that every loaded player is saved before the state is set to Closed.